Several character tests no longer check what they claim to. Five of them load a level called "Lindisfarne", but the test level registry probably knows this scene as "Lindisfarne_Church", so these tests start from the wrong level or none at all. The missing-animation check asks for "SneakIdle", which the character rig probably provides now, so the "does not contain an animation" path is likely not exercised. The tests should load the real church scene and ask for an animation no rig has. The dialogue, language, sound and voice checks should stay as they are.

The tests in CharacterTests have two stale assumptions. The parse-error test, the commands test, the language-switch test, the sound pause/resume test and the voice-server test each call Engine.LoadLevel("Lindisfarne") before exercising MainController, LocalizationController, AudioController or VoiceController. The level builder the tests use probably registers this scene as "Lindisfarne_Church". If so, "Lindisfarne" either fails to load or loads something other than the church scene these assertions expect. The test bodies do not depend on which level it is, only that a proper level with its controllers is up. So the fix is to point at the registered name and leave the assertions alone.

The missing-animation check queues AnimationAction("SneakIdle", true, true, true, 0.2f) on sigrid. It then expects "Error: AnimationController does not contain an animation named SneakIdle" in Engine.Log, no remaining action, and no "Exception" lines. The comment says it is meant to test an animation the rig lacks. SneakIdle is a plausible real animation name, and the rig setup probably supplies it now. That would stop the error from firing, or make the test pass for the wrong reason. I'll use "Cartwheel", which no character animation set should ever contain, and change the expected log text to match. The other two checks stay: HasAction is false after two steps, and no log line starts with "Exception". I considered removing SneakIdle from the rig instead, but other tests may rely on it, and the test only needs some missing name.

This goes along with other harness cleanup. GameTest now clears CameraArea.enteredAreas and lastAreaEntered between runs, so area state cannot leak from one test into the next. The duplicate InventoryPanel construction is folded into the one builder that sets the character sheet button's collider size and the panel position. The exploration tests now use capitalised widget names such as OkButton, YesButton, God1Button and Skill1Button, probably matching the names the builder gives those widgets. None of that touches this file directly. It does mean that after a level loads, the HUD looks the same in every test, so the character tests should behave the same whichever ones run before them.

What the tests need to pin down does not change. A parse error is reported and the rest of the script is kept. SET, GOTO, signal, once and IF behave as before. Danish switches both text tables and voice, and falls back to English. Pauseable sounds stop with the game and resume. An unknown animation is logged by name without throwing and still ends the action. I still need to confirm that "Lindisfarne_Church" is the exact registered name, and that the Levels registry has nothing else still using the old name.